The chat message model's members now use consistent names: MsgContent, MsgID, MsgTime, GetCountByExpression and RobotHuaShuInfo. Code in this file that builds labelled keyword replies still uses the old content member, so it no longer compiles. Callers need to be brought in line so the build works again.

The reply-building loop reads the message body through msgItem.MesgContent. It uses it twice: once to pull the first label with PeldetraManager.GetFirstALabelFromText, and once to store the rewritten reply before calling ToJObject. The message item's content member is now MsgContent, matching the other Msg-prefixed members, so the old name probably no longer resolves. Adding a compatibility alias on the model would also work, but it keeps two names for one field. The other callers are already moving to the new names (MsgID, MsgTime), so renaming at the call sites is cleaner.

Only the member access changes. Label extraction, the skip when no label is found, the keyword and label wrapping, and the catch block stay as they are. I still need to look for any remaining MesgContent users elsewhere in the project. A test should show that a message with a label produces a reply object whose content is the wrapped reply, and that a message without a label is skipped.